The local speech recognizer reads the selected model ID through a hard-coded "local_asr_model_id" string. Other local-ASR code reads its settings through the shared settings key catalogue. This file should read the model ID through that catalogue too, so the choice a user makes in settings is the one the recognizer uses.

Two places read the selected model with the literal key "local_asr_model_id", defaulting to "sensevoice". One is IsModelAvailable, which then asks AvailableModelsManager whether that model is downloaded. The other is the load path, which records _currentModelId before the files load. The new path manager already reads its root through ConfigManager.SettingsKeys.LocalASR.LOCAL_MODEL_PATH, and that key's documented form looks like "/selnetor/local_asr/model_path". So the catalogue probably stores local-ASR keys under a different name than this literal. If so, the recognizer would miss whatever the settings UI writes and always fall back to "sensevoice".

I'll switch both reads to SettingsKeys.LocalASR.LOCAL_MODEL_ID and keep the same default. I'm replacing the literal rather than defining a file-local constant, so that only one definition of the key exists. I still need to check that LOCAL_MODEL_ID exists in the catalogue and that the settings writer uses it. A test should set the model through that key and check that both IsModelAvailable and the load path pick it up.